A pie chart with a one-degree slice, for example data 1|359, fails to paint because drawing that slice's arc divides by zero. Other arcs are also slightly wrong, since the angle step is truncated to a whole degree. Charts should paint every slice, at any sweep.

The arc routine makes one vertex per degree of sweep. It sets steps to |r2| and computes step as r2/(steps-1). Both operands are ints, so the division is integer division, and the result is only then stored in a double. A sweep of 1 or -1 makes the divisor zero, which throws in integer arithmetic. That is the one-degree pie slice. For larger sweeps the quotient is truncated: 90/89 becomes 1, so the vertices advance by a whole degree, and the arc probably stops just short of its true end angle.

The fix I want is to do the division in double by casting r2. I don't want to add a special branch for ±1. In floating point, 1.0/0 gives an infinite step rather than an exception, and the comment will say that this leaves no vertex between the two ends. The zero sweep still needs a look, because steps-1 is negative there and the array sized from steps may be a problem. The test should build a pie from 1|359 and check that it paints both slices.